The ETF query methods on the trade API follow a naming style that no longer matches the rest of the API. Other query methods are being renamed to a common Query-prefixed form with no Async suffix, so `ETFCodeQueryAsync`, `ETFComponentQueryAsync` and `ETFSubscribeQueryAsync` now stand out. They should follow the same convention so callers find every query method under one predictable pattern.

The three ETF methods (code table, components, subscribe/redeem) are public async methods returning `Reply<...>`, named `ETF...QueryAsync`. Across the same `PTradeApi` partial class, other query methods are moving to a Query-prefixed form without the Async suffix: `QueryCapitalFlow`, `QueryCashFlow`, `QueryHisDeal`, `QueryTerminalNotice`. The ETF ones should match.

For the subscribe query I'll name it after its request and response types, giving `QueryETFSubcribe` with the existing "Subcribe" spelling. That keeps it consistent with `ETFSubcribeQryRequest` and `ETFSubcribeQryResponse`, though it drops the correct spelling the current method name has. Fixing the spelling everywhere would mean renaming the types as well, which is beyond this rename. Only the names change; the paging loops and bodies stay as they are. Every caller has to be updated, and so does any interface that declares these methods; `ISecuApi` probably needs a look, since other methods in this class are moving from explicit interface implementations to public methods. A build of the whole solution is the real check. A test should call each renamed method and confirm its paging results are unchanged.